Several fields on the report properties class have opaque two-letter names that say nothing about what they hold. XA and XB are the label template's name and description, XF controls whether labels flow across then down, Xq and Xr are the configured default paper height and width, and oV holds the report's engine. Code that reads or fills these, such as the binary label loader and the default paper size fallback, is hard to follow and easy to get wrong, for example by swapping width and height. These fields should have descriptive names, with behaviour unchanged.

In this file the label-layout reader decodes two length-prefixed UTF-8 strings into XA and XB. If both come back empty, it sets XA to "User-Defined Label". It then reads several ints and sets XF to true only when the next 16-bit value is zero. Further down, the fallback that reapplies the configured paper size reads Xq into num and Xr into num2, then calls setPaperSize(num2, num). That call is correct only because Xr is the width config value (PaperSizeValue(true)) and Xq is the height, and nothing at the call site shows it. These names are the readability problem.

I plan a pure rename on ReportProperties. XA becomes labelName, XB becomes labelDescription, XF becomes labelAcrossThenDown, Xr becomes DefaultPaperWidth, Xq becomes DefaultPaperHeight, and oV becomes engine. I'm not adding accessors or reworking the reader, because a mechanical rename keeps the risk low. Fields like XC, XD, XE, XG, XH and Ou stay as they are for now. Their meaning is partly documented, but renaming them is a separate step. Renaming oV to engine clashes with the constructor parameter of the same name, so the assignment there needs "this.engine".

Every reference has to change together. That covers the RenderDataCache paper size and label setup, the column layout passes and comments, the spreadsheet export check, and the engine assignment in the model. Any missed use fails to compile, so the build is the main check. A test should still confirm that a loaded label layout keeps the "User-Defined Label" default when both strings are empty. It should also confirm that a zero 16-bit flag still gives across-then-down, and that the fallback keeps width and height in the right order.